The page slider (FakeTrackBar) draws no visible bar when it is created in code and nobody sets Thick. The property says its default is 6, but a fresh control acts as if the thickness were zero. Only the background is painted, so the slider looks empty.

A control built without setting Thick should draw its bar 6 pixels thick, as declared.

The slider also repaints on every mouse move, mouse down and value or range change. Each repaint leaves brushes and graphics objects for the garbage collector. These GDI handles should be released as soon as each paint is done.

Thick is an auto-property marked [DefaultValue(6)]. That attribute only tells the designer and the property grid what counts as the default, so the designer does not write the value out. It does not set the backing field. A FakeTrackBar made with new and no Thick assignment has Thick equal to 0. The paint routine then computes a bar rectangle of height Thick (horizontal) or width Thick (vertical) and fills nothing. The fix is to give the property an initializer of 6. The runtime value then matches the declared default, and the designer's skip-if-default behaviour stays consistent. I could set it in a constructor instead, but the initializer keeps the number next to the attribute where it is easy to compare.

While I am in the paint path, I also want to fix how it handles GDI objects. It builds a new SolidBrush for the background and another for the unselected bar, and disposes neither. I will wrap each one in a using and keep the using as the body of the existing if, so the if/else around the background image stays the same. The bar code that draws with the selected colour and the knob probably has the same pattern. I need to check those parts of the method too, and not stop at the two brushes I already know about.

The second leak is more frequent. OnMouseMove, OnMouseDown, the Value setter, SetMax and SetMin all force a repaint by calling OnPaint with a PaintEventArgs built around this.CreateGraphics(). That Graphics is never disposed, and OnMouseMove runs a lot during a drag. I will take the Graphics in a using around the OnPaint call. This is safe because OnPaint draws synchronously into an off-screen bitmap and copies it out before returning, so nothing holds on to the Graphics afterwards.

Another option is to replace these direct OnPaint calls with Invalidate(). That would also fix the leak, but it changes behaviour. The bar would redraw later, at the next WM_PAINT, and not immediately while the user drags or while SetMax clamps Value. I will keep the immediate repaint and only manage the object's lifetime.

I need to think about a few edge cases. The off-screen bitmap already guards against a zero width or height by falling back to 1. With Thick at 6, a control shorter than 5 pixels gets a negative top offset from (Height - Thick) / 2. GDI+ clips that, so it is no worse than before. SetMax and SetMin may assign Value, and that setter already repaints through its own disposed Graphics before the outer method paints again. The double paint stays, but both Graphics are now released. Callers that set Thick explicitly, or designer forms that stored a value, behave the same as before.

The test should build a FakeTrackBar with only Width 100, Height 30 and a white BackColor, and leave Thick unset. It should render the control with DrawToBitmap and read the pixel at the centre, (50, 15). It should assert that the pixel is DimGray and not the white background. DimGray is probably the default unselected bar colour, and I need to confirm that before relying on it. This test fails with the old zero thickness and passes only when the declared default is really applied. The handle leaks are hard to assert directly, so I will rely on review and the existing UI tests for those.